Choosing the top-view render type and pressing render does nothing useful. The lights are not placed, materials are not switched, the top camera does not render, and no result is uploaded. A top render should behave like a normal render: lit, rendered, uploaded and listed with the saved design.

In RenderCtrl, the branch for EnumList.RenderType.Top is empty, so the top render type never starts. The Normal path does the setup through several calls: it marks isRendeding, reloads the lights with LightRenderManager.Intance.Reload for rooms[roomIndex] and the lightfixtures, runs MatChange, and points a camera's targetTexture at fainalImage. For Top I'll follow that same sequence, but point RenderSet.renderTopCam's targetTexture at fainalImage, so the top camera writes into the same final image. The finishing step switches on EnumList._renderType inside the check that skips testModel and MVR. It only handles Normal, which is the cache-path and upload case, so I'll make Top fall through to that case. That way the result gets saved and uploaded the same way, and I don't need a copy of that code.

One edge case: the VR entry sets payProject to MVR, which skips the upload. A top render under MVR should still not upload. I still need to check that renderTopCam exists and is active when this branch runs. A test should pick the top toggle and a resolution, render, and then assert that the image is uploaded and shows up in the restored design's gallery.